The reporting code no longer builds against the newer PdfSharp release, and it is out of step with the rest of the reporting model, which now exposes margins, sizes, row spans and margin sides as properties instead of accessor methods. The report page class is one of the places that fails to compile. It needs to build cleanly again without changing behaviour. Printing through System.Drawing must still render each page at the same scale, printer margins must still be honoured, page layout must still place the header, footer and body as before, and margins must still serialize in the same format.

Today this report class does three jobs that touch the failing APIs. It prints through a PrintDocument by wrapping the GDI Graphics in an XGraphics via XGraphics.FromGraphics. It reads the printer's page bounds and margins, converting settings.Bounds to an XRect with an explicit cast. It lays out the header, footer and body, taking the larger of content and printer margins unless fixed margins are used. Throughout, it calls Left(), Top(), Margin(), Size() and RowSpan() as methods, and the Margins formatter used for XML writing does the same.

There are two causes. PdfSharp has moved the GDI bridge onto XGraphicsGdi, and it no longer offers the explicit conversion from a System.Drawing rectangle to XRect. The font style enum the code refers to as XFontStyle is now XFontStyleEx. Separately, Margins and the element types now expose those values as properties. The other files confirm this pattern: text elements assign this.Size directly, Measure replaces Layout and Render, and Serialize and Deserialize replace WriteXml and ReadXml. So every Left(), Top(), Right(), Bottom(), Margin(), Size() and RowSpan() call here has to drop its parentheses.

For the font style, I'll add a using alias that maps XFontStyle to PdfSharp.Drawing.XFontStyleEx rather than renaming every use in the file. That keeps the change narrow and leaves the style references readable. For the printer bounds, I'll build the XRect from X, Y, Width and Height, which gives the same values the cast produced. The GDI bridge is a direct swap to XGraphicsGdi.FromGraphics with the same size and unit arguments. The ScaleTransform of 1.3888888 stays in place, so the rendered scale does not change.

IBounded now probably expects a Bounds property. This class already has a Bounds() method, and its callers use it in the form this.Bounds().Width and this.Bounds().TopLeft. C# won't let one class declare both a method and a property named Bounds. The code suggests two options: rename the method and update every caller, or implement IBounded.Bounds explicitly. I prefer the explicit implementation that returns the same bounds field. Nothing internal changes, and anything that handles the report as an IBounded, such as Body().Measure receiving this as its anchor, sees identical bounds.

The layout arithmetic has to stay exactly the same. That covers Math.Max per side between content and printer margins, and header height as Size.Height plus margin top and bottom. The footer is still placed at size.Height minus the bottom margin minus the footer height, plus the footer's top margin. The body bounds still subtract all margins and both header and footer heights. The page count is still Body().RowSpan + 1. The Margins formatter must still return null when all four sides are zero and otherwise format Left, Top, Right and Bottom in that order. Other types used here, such as Header(), Footer() and the Element2 cast of Body(), still need a look to confirm their members are now properties as assumed.

A test should lay out a report with a header, footer and known margins and check the body bounds and the returned page count against fixed numbers. It should cover both fixed margins and printer margins that are larger than the content margins. It should also serialize an all-zero Margins and check that nothing is written, then serialize a non-zero one and check the formatted text. If printing can be exercised, a PrintPage run should advance through the pages and stop once currentPage passes pageCount.